The On.HookEvents.Terraria hook classes mix two things in one place: the events that subscribe through HookEndpointManager, and the orig_/hook_ delegate types those events use. For Item, NPC and Projectile the delegates are spread across files. Some argument-type classes, such as TryGetPrefixStatMultipliersForItemEventArgs, hold nothing but delegates here. Others are plain static classes that cannot be split. Each delegate type should be declared exactly once, in one predictable place, and each event should stay beside its reflection lookup. Subscribers' handler signatures must not change, so editing one set no longer risks duplicate or drifting declarations.

Right now, classes like BestPrefixValueEventArgs and GetRollablePrefixesEventArgs, and their nested OriginalMethodDelegate, are non-partial static classes. Each one declares the ctor, Invoke and BeginInvoke events together with the delegate types those events need, such as orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and orig_EndInvoke/hook_EndInvoke. TryGetPrefixStatMultipliersForItemEventArgs is already partial in this file, but here it holds only delegates: orig_ctor/hook_ctor and the Invoke, BeginInvoke and EndInvoke delegates, with the ten ref parameters. Its events presumably live in another part of the class. So the file has no single rule for where a delegate type belongs. That is how duplication and signature drift creep in, and the same mix shows up in the Projectile and NPC hook files.

I want the delegate types out of this file, declared once in a dedicated place, and the event declarations left where they are. For that to compile, every class that keeps events here and gets its delegates from elsewhere has to be partial. That covers BestPrefixValueEventArgs, GetRollablePrefixesEventArgs and their OriginalMethodDelegate classes. The NPC file's CanReleaseNPCsEventArgs and the Projectile file's DefaultToShortswordEventArgs need the same change. The TryGetPrefixStatMultipliersForItemEventArgs block is pure delegates, so it goes entirely from here. The other declarations of it still need a check to confirm the types land there and are not lost.

The code itself suggests another route: keep everything inline and only delete the duplicates. I'd rather not. A dedicated file for delegates separates the signatures from the reflection plumbing, and inline placement is the exact thing that let the two get mixed up. Making the classes partial also costs nothing for callers. Partial is a compile-time detail, so the public surface of each type stays the same as long as the combined declarations match.

There are some edge cases. Inside each nested OriginalMethodDelegate, hook_ctor has to resolve to the nested delegate taking object and IntPtr, not the outer parameterless one. Wherever the nested delegates move, they must stay nested inside OriginalMethodDelegate, or the ctor events will bind to the wrong type. The global:: prefix must stay on every target type, because inside On.HookEvents.Terraria a bare HookEvents or Item resolves to the wrong thing. EditorBrowsable(Never) must be kept on each moved delegate. The ref parameters must also keep their by-ref form. This applies to rolledPrefix in RollAPrefixEventArgs and to the ten ref floats and ints in TryGetPrefixStatMultipliersForItemEventArgs, because the BeginInvoke lookups use MakeByRefType to match them.

Not every delegate in this file goes in this pass. BestPrefixValueEventArgs.OriginalMethodDelegate still declares orig_BeginInvoke here, and RollAPrefixEventArgs keeps a documented BeginInvoke delegate. I need to make sure the destination file does not declare those same names too, or the build fails on duplicate members. The other files under this namespace get the same treatment. The removed summaries carry real behavioral notes, such as ref parameters being shared with the caller and a hook that skips orig suppressing the original. Those notes should move with the delegates rather than vanish.

For testing, the first requirement is that the whole assembly compiles with every event resolving its handler type. Beyond that, I'd add a reflection check over On.HookEvents.Terraria. It should confirm that each event's handler type exists exactly once and takes orig as its first parameter, with the correct self type. It should confirm that the nested hook_ctor takes object and IntPtr, and that by-ref parameters are still by-ref. Subscribing and unsubscribing the same handler on a ctor event, and on an Invoke event, would show that the HookEndpointManager wiring still works.